The choice-node scripts use vague local names that hide what the values are. Examples are `ins` for the created view, `r` for the cards picked in the choose-card dialog, and in nearby nodes `str`, `list`, `valid`, `Def`, `tianFeng`, and a helper called `Handle`. Some names mislead: in one node, `addPatienceMax` holds an amount that is subtracted. Reading these event handlers means tracing each variable back to learn its meaning. The locals should be renamed to say what they hold. Behaviour, dialog text and the order of actions must stay exactly the same.

In the base choice-node class, the factory builds a node through `Activator.CreateInstance(Type.GetType($"IL.ChoiceNode_{type}"))` and keeps the result in `ins`. The three common actions, remove, upgrade and change one card, each await `Dialog_ChooseCard` and store the returned collection in `r`, then take `r[0]`. These names say nothing. `r` in particular hides that the value is the list of chosen cards, indexed once because `SetNeedCardCount(1)`. I plan to use `view` and `chosenCards`.

This is a naming pass only. I keep every call, argument, await and the order of operations. In remove-one-card, the dissolve sound and `RemoveCard` animation still run before `GameData.AllCards.Remove`. In upgrade-one-card, the clone is still stored. The upgrade path declares its variable inside an else branch, so the rename stays inside that scope. In change-one-card, the `c.Name != card.Name` filter still refers to the same `card` local.

The same problem shows up in sibling nodes, so I handle them together. `str` becomes `message` in the luck event. `list` becomes `upgradedCards` in the upgrade-all node. `valid` becomes `canObtain` in the buy-card node. `Def` becomes `bonusDef` in the ad bonus path. The card-granting loop's `tianFeng` becomes a plain `card`. `Handle` becomes `DrawIfHandEmpty`. `Handle` is private, so the rename only touches its two callers in that class. The `addPatienceMax` that gets subtracted in the bad-luck branch becomes `reducePatienceMax`. That matches the `reduceMoney` and `reducePatience` branches next to it and removes the misleading `-addPatienceMax`. The negated value passed to `AddPatienceMax` stays the same.

These renames don't need new tests. The check is that the project compiles and that each event still produces the same dialog titles, content strings, button text and stat changes. The shadowing risk needs care: a new name must not collide with an existing local or field in the enclosing method. One example is `card` inside the loop, which has to be checked against other `card` locals in that method. Any other files still using the old names need a look too.